Callers that hold a service-contract ArticleEntry (lormeZo.Service.Contracts.Data) cannot record it in the recently viewed list, because only Article and TermEntry are accepted today. The user settings also lack a place to store whether spelling is checked while typing and whether hyphenation is enabled.

This class in Lormezo.Core.Serialization keeps ProjectId, the RecentlyViewed entities and the recently looked-up article ids. It has AddRecentArticle overloads for Article and TermEntry, and both forward to AddRecentlyViewed with EntityType.Article plus an id and a title. The content controls use the service-contract ArticleEntry type, for example when they read the row tags in the parents grid. That type has no overload here, so a caller would have to build an Article first. Another overload taking lormeZo.Service.Contracts.Data.ArticleEntry, written with its full name, fits the existing pattern. It passes entry.Id and entry.Title and raises the same RecentlyViewedChanged path. Nothing is converted. I write the full name because this namespace has its own serialization types, such as File, and the short name could be ambiguous.

I also add two public bool fields, SpellAsYouType and EnableHyphenation, next to the other persisted public fields. They will probably be serialized the same way. Files saved before this change will not contain these fields, so they will likely load as false, and I still need to check that the serializer handles that. A test should check that adding an ArticleEntry gives an Article-type recent entry with the right id and title. It should also check that both flags survive a save and load round trip.